When the embedded Gecko browser asks for a new window through _newbg_CreateWindow2, the popup form opens on its own instead of hosting the requested page. The popup should supply the browser the new window loads into. Resizing must not fail when no popup has been created.

Today _newbg_CreateWindow2 builds a NetExpressPopup and calls Show on it, but it never hands a browser back through e.WebBrowser. The requesting engine therefore has no target it knows about, so the popup window and the page that asked for it are not tied together. I want to set e.WebBrowser to the result of _nepopup.New(), so the popup supplies the browser the engine navigates. New() probably shows the form and returns its browser, but I still need to check that it really does both, so the window still appears.

The resize branch sets _nepopup.Width and Height unconditionally. Before any CreateWindow2 has fired, _nepopup is null, and this code would throw. I will guard those two assignments with a null check and keep resizing this form and _newbg as before. A test should check that a window.open request loads in the popup's browser, and that the resize branch runs with no popup open without throwing.